The GetData overloads in the Velvero client read CurrentUser several times in a row. If the stored user is cleared or replaced partway through, for example on logout, a request can go out with a phone and code from two different users, or fail with a null reference. Each request should use a single consistent user snapshot.

Both public GetData overloads dereference the CurrentUser property again and again. The parameterless overload checks it for null once for the phone and once for the code. The overload that takes param null-checks it and then reads Phone and Code through it again. If CurrentUser is a computed or mutable property, and it probably reads from stored settings, each access can return a different value. A null check can pass and a later read can then see null and throw NullReferenceException instead of NotAuthorizedException. The phone and code can also come from different users.

The fix is to read CurrentUser once into a local User variable in each overload and use that local for the check and for both fields. I am not adding locking, because a snapshot is enough to keep each call consistent. The existing behaviour stays: empty strings when there is no user in one overload, NotAuthorizedException in the other. A test should clear the user between reads and check that the call either uses one user's credentials or throws NotAuthorizedException, and never a NullReferenceException.